In the data service layer, the per-server merge step that fetches rows for each application server uses a local named `list` for the rows grouped under that server. The name says nothing about what the variable holds. That makes the merge logic hard to follow, especially where the code matches incoming rows against existing ones by primary key, whether GUID or int. Sibling code in the same layer has the same problem with its generic names. The variable should have a descriptive name, with behaviour left exactly as it is.

In `aai`, the rows grouped under the given `CoreApplicationServer` are pulled from `this.aah.zw.aad.groups[appServer]` into a local called `list`. That local is used in three places. First, `pkValues` is built from it by projecting each row through the cached `pkSelector` delegate, which reads `pkProperty`. Later, `existingRow` is looked up in it. When `useGUID` is set, that lookup uses `CoreDSO.CompareGuids`. Otherwise it casts both values to `int` and compares them. The name `list` hides that these are the rows belonging to this one server. That matters because the nearby comment says rows in a global partition can come back from more than one server and the newest `GlobalStatusLastModifiedTime` per key wins.

I'll rename it to `serverRows` and update every use: the `Select` feeding `pkValues` and both `FirstOrDefault` predicates. I'm choosing a rename over lifting the lookup into a helper or a dictionary keyed by primary key. Either of those would change evaluation order or comparison semantics, such as GUID comparison versus the int cast. I want zero behavioural risk. The lambdas capture `dataRow` and `this.aah.zw`, not the renamed local's identity, so closure behaviour stays the same.

The same kind of cleanup applies elsewhere in this layer. I'll rename the problem-scope `list` to `problemScopes` in `RemoveScopeFromList`, `AddScopeToList` and the check that follows them. I'll rename `str` to `commandText` around `ApplyInStatement`. A compile is the main check. Existing tests of the per-server merge, if there are any, should still pass unchanged, and they should cover both the GUID and the int key paths.